The level with the water, windmill and basket looks and behaves wrong. The water surface sits still instead of drifting slowly sideways. The windmill blades turn around a point off their hub, so they wobble. The "+1" score popup and the basket's explosion object use timings that don't match the intended setup. The level should look right and time its effects as intended.

Right now the level adds a WaterSimple and a Renderer but never sets the water's scroll offset, so the surface is static. I'll keep a reference to the WaterSimple and give it a small horizontal offset of 0.001 per step along x. The field is spelled offestValue, which is unclear, but that is the member's name, so I have to use it as it is. On the windmill, RotatorScript runs with BoundsCenterMode on, so it spins around the Renderer's bounds centre. That centre is at (0, 4, 0), which isn't where the blades are. Moving it to (2, 4, 0) and keeping the 4×4×1 size puts the pivot on the hub without touching the mesh or the rotator.

For the basket explosion, ScoresTextScript.Lifetime is currently 1 and LifetimeDestroyer.LifeTime is 2. The intended values are the reverse: 2 for the text and 1 for the destroyer. I still need to check how ScoresTextScript uses Lifetime to confirm the popup reads correctly once the object is gone. The job tests now drive levels through Program.Command, so a check could build this level and assert the water offset, the blade pivot, and that the explosion object is gone after about one second.